The captcha model uses two file-level aliases, StjIgnore and StjCondition, to mark its properties so that System.Text.Json skips them when they are null. These aliases make the attributes harder to read and unlike the rest of the codebase. I want the model to use the plain System.Text.Json attribute names through an ordinary namespace import. Serialization must stay exactly the same for both Newtonsoft and System.Text.Json: null values are left out of the output.

Right now CaptchaModel has four nullable members: Code, ImageContent, Hash and Expire. Each one has two attributes. The first is a fully qualified Newtonsoft JsonProperty with NullValueHandling.Ignore. The second is an alias-based StjIgnore(Condition = StjCondition.WhenWritingNull). The aliases point at System.Text.Json.Serialization.JsonIgnoreAttribute and JsonIgnoreCondition. The reason behind them is unclear. Probably they were meant to avoid a name clash with Newtonsoft, but the Newtonsoft attributes are already fully qualified at every use, so plain names cause no ambiguity.

My plan is to drop both alias directives, add using System.Text.Json.Serialization, and write JsonIgnore(Condition = JsonIgnoreCondition.WhenWritingNull) on each property. I am keeping the Newtonsoft attributes fully qualified. If I also imported the Newtonsoft.Json namespace, names like JsonIgnore would become ambiguous, and the aliasing problem would come back in a different form. Before I commit, I should check that nothing else in this file imports Newtonsoft.Json or defines its own JsonIgnore. That would make the unqualified name ambiguous. If it does, the compiler will report it.

This change does not affect behaviour, because the attribute type and condition stay the same. A useful test serializes a CaptchaModel that has only Hash and Expire set. It should do this with both System.Text.Json and Newtonsoft, and assert that Code and ImageContent are missing from each output. Round-tripping a fully populated model should also return the same values.